In the helper that builds a "Name=value" string from an object's public properties, the local variable holding each property's value has a misspelled, unclear name ("pavlue"). This makes the method harder to read and search. Please give it a clear, correctly spelled name without changing what the method outputs.

The method walks the public instance properties of obj. It reads each value into a local called pavlue and skips it when null. Otherwise it appends "Name=value" pairs separated by ", " and wraps the result starting with "<". The name pavlue looks like a typo of "pvalue" or "value", and it appears in several places: the null check, both reflection calls in the Nullable branch, and the plain ToString branch. I'll rename it to propValue, which matches prop and says what it holds. It is a purely local rename, so nothing outside the method is affected and the output should stay byte-for-byte the same.

I'm deliberately not touching anything else here. One thing probably deserves its own look later: vType is taken from prop.GetType() rather than from the property's declared type, which likely means the Nullable branch never runs. A test should pin the current formatting, the separators and the skipping of null properties, so that it confirms this rename leaves the output unchanged.